The fixed-rate calculator misbehaves on some ordinary inputs. An interest rate of 0 produces a meaningless monthly payment instead of the loan split evenly over the term, both in the live result and after tapping Calculate. A loan term of 0 or below is accepted and yields a nonsense result, when it should show the same Loan Term error as an empty or decimal term. Picking a start date, then changing it back to one month from today, does not stick: the earlier date stays. These are easy inputs to reach, and a calculator that prints garbage for them loses trust.

Both payment calculations, the one behind the Calculate button and the one that refreshes txtResult1, use the standard amortisation formula: loan times intRate·(1+intRate)^n divided by (1+intRate)^n − 1. When intRate is 0, that is 0 divided by 0 in doubles, which gives NaN, and NaN is what gets formatted into the text. Rewriting the formula would be more invasive than needed. I will keep it and, when intRate is exactly 0, override payment with the loan amount divided by numMonths. That is the true zero-interest payment, and comparing against exact zero is fine here because the rate comes straight from the parsed text. The override must go into both calculations, or the live figure and the Calculate result will disagree.

The validation routine already rejects an empty or non-integer Loan Term with "Error: Please correct Loan Term value" and returns. A term of 0 passes that check, so numMonths becomes 0 and the formula divides by zero. With the new zero-rate branch, it would also divide the loan by zero. I will add a second check right after the existing one, rejecting any Convert.ToInt32 value below 1 with the same message and early return. That also covers negative terms. Because it comes after the format check, Convert.ToInt32 only runs on text already known to parse.

The date picker handler ignores any value equal to DateTime.Now.AddMonths(1) as a short date, probably because that is the default it starts with. That breaks a real case: a user who picks another date and then picks next month again gets the second pick silently dropped. The meaningful question is whether the picker differs from what txtLoanStart currently holds, so I will compare against txtLoanStart.Text. The handler's "error" branch stays as it is.

The tests should pin down several things. A 0% rate shows $979.17 in txtResult1 and a txtResult starting with " Your monthly payments are $979.17". A term of "0" shows the Loan Term error and leaves txtResult empty after Calculate. Picking 2030-01-01 and then next month's date is kept after navigating away and back.